Importing a settings package can leave leftovers behind. When the product rejects a package with its "wrong import type" message, the zip stays open and the temporary extract directory and the extracted data file (MigrationDataFile.xml under roaming Migration) stay on disk. After an import the data file should be gone. A package exported with no Profiles registry node should still import its files.

When the import-type check fails, the importer shows ERROR_IMPORT_TYPE in a message box and returns at once. It never calls zipInt.closeUnzip(), never deletes m_zipExtractDir, and never deletes dataFile.FileName. That leaves the zip handle open and stale files in place, which probably disturbs the next import. I will do that same cleanup before the early return: close the unzip, then delete the directory and the file only if each exists. I am keeping this local, not moving the return onto the normal path, because the rest of that path does migration work that must not run for a rejected package. While here, I also want the ImportDialog created in a using block so it is disposed.

The tests should pin two things. First, after an import, MigrationDataFile.xml no longer exists. Second, a zip exported while ValraTro.xml was unreadable (so it has no RegistryNode) still restores MyFavorites.matlib on import. For that test I first restore a readable ValraTro.xml next to the program and delete the .matlib file, so its reappearance proves the import ran.